The test scene's BothRoad trigger sits at z 990–1000, before each main road piece's tunnel, so road regeneration fires early. It should fire only once the car reaches the piece's end, where the tunnel begins. Otherwise a check of nearby props up to the tunnel's mouth no longer sees that tunnel.

Right now each main "saidao_0i" road piece in the Prefabs setup gets a BothRoad box centred at z 995, 10 deep, so it spans 990..1000. That trips the trigger while the car is still on the main piece, ahead of the tunnel. The car is 4 long, and it only enters the tunnel once its centre passes 1000. So the road rebuild runs before the car has reached the tunnel, and anything checked between there and the tunnel's mouth loses sight of that tunnel. I'll move the box centre to 1010, so it spans 1005..1015, inside where the tunnel begins. Size, parent and the isTrigger flag stay as they are, and the comment needs updating to explain the new placement.

The JobTests check should pin down both sides of this. With the car placed at z 990, a few frames should pass with _bothTimes still at 1, since the car is not yet at the main piece's end. After more frames, "生成赛道" should be logged and _Road_one should have moved by 2500 per extra trigger.